In CatchEggs, the code that updates the progress bar when an egg is caught uses vague local names, `res` for a good egg and `val` for a bad egg. Both values hold the bar's next horizontal scale, but the names don't say that, so readers have to trace the arithmetic to follow the logic. The variables should be named for what they hold, and game behaviour must stay exactly the same.

When a good egg is caught, the collision handler subtracts goodEggPoints from progressBar.localScale.x and stores the result in `res`. If `res` is at or below zero, the end-of-game path runs; otherwise the bar's x scale is set to it and eggsCatched is incremented. A bad egg takes eggsCatched down by two and stores localScale.x plus twice goodEggPoints in `val`. That value is clamped to 1 when it exceeds 1 and then written back to the bar. In both branches the temporary is the new x scale, so I'll call it newScaleX in both places. They sit in separate branches, which probably keeps the shared name from clashing, but I'll confirm the scopes compile.

This is only a rename. The comparisons stay as they are: `<= 0f` for emptying and `> 1f` for the clamp. The y and z components are still copied from the current scale. I'm not extracting a helper, because the two branches differ in direction and bounds handling. Since nothing observable changes, no new test is needed. A check that 20 good eggs from a full bar end the game, and that a bad egg never pushes the bar past 1, should still pass.